Several UI panels and cells, including the collected-positions panel and its cells, still reach game services and helpers through bare short names such as DataService, UIService, StringHelper, CommonUI and Role. Other calls in the same code already write API.Text. Which class a bare name means depends on per-file aliases and imports. That is confusing, it clashes with names like Unity's Text, and it blocks cleaning up those aliases. Every such call should name the API entry point explicitly and uniformly, with no change in what the panels do.

This panel mixes two ways of reaching the same layer. Text lookups already go through API.Text. The other calls are unqualified: DataService.StateRunning/Get for CollectPosService and RuinsBattleDataService, UIService.StateRunning/Get/Open for CollectPosPanelService and SharePosSubPanelService, StringHelper.StringBuilder for the blocks path and the title string, CommonUI.ShowSystemText for the island-forbidden message, and Role.MainCityPos for the distance calculation. Those bare names only compile because something in scope maps them onto the API types. That is probably an import or alias arrangement like the ones other panels declare, for example "using Text = Civilization.GameLogic.API.Text".

The trouble with that arrangement is that the meaning of a short name depends on the file header. Text is the clearest case, because UnityEngine.UI also has a Text. That is probably why some files alias it, and the alias then hides which type is meant. I want those aliases gone, and a call site should say what it calls without the reader checking the usings.

I could add a "using static" or keep a shared alias block. That keeps the call sites short, but it only moves the ambiguity somewhere else, and every file would still need the right header. Writing API.X at each call is more verbose, but it is explicit and needs nothing in the header. The file lives in Civilization.GameLogic.UI, so "API" probably resolves through the enclosing Civilization.GameLogic namespace without a new using. I still need to confirm that no local member or nested type called API shadows it in this panel or its nested cell class. The file already compiles API.Text, so that looks fine.

The change has to be purely mechanical, and what the panel does should stay exactly the same. The title text is still built from the UICollect0 string, the list count and CollectMax. The StateRunning checks still guard the same Get calls. The delete payload keeps its leading 3, then the index, X and Y. The share path keeps its InvisiblePosInfo check and the same VarStore contents. The distance is still measured from the main city position and truncated to an int. I am not touching conditions or null handling in this pass, so a reviewer can read each edit as a rename with nothing else.

The same cleanup has to happen in the other panels and cells that use these short names. That means ImpressResPanel, the hero panel using UITools and Serial, VitalityPartScoll using Text and Tools, and probably more. In those files the now-unused Text aliases should be deleted. Only after every caller is qualified can whatever provides the bare names be dropped safely. I need to search the project for any remaining unqualified uses before removing it, or the build will break in places I did not touch.

The main check is that the project compiles once the aliases are removed. Behaviour should then match exactly. The collected-positions title should show the same "(count/max)" text. Opening the panel without CollectPosService running should still leave the list null. Sharing a hidden position should still show UI_IslandForbidden and not open the share sub-panel. Deleting should send the same payload. A cell for a main city at (10,10) and a target at (13,14) should still show a distance of 5.